The All Information report prints no addresses at all, even when its options window has residential or postal addresses ticked. Users need each family's residential and postal address, each on its own line, printed just as the Manual report already does.

Today the one-line-per-address formatting lives only inside the Manual report's row fill. It retrieves every address detail for pos through Retrieve_All_Address_Details. It joins street lines, the suburb, state and postcode (run together with spaces) and the country with commas, and skips the empty pieces. It adds the residential line when Manual_Report_Residential_Address is -1 and the postal line when Manual_Report_Post_Address is -1. The All Information report's Fill_Row never asks for addresses, so its ticked options have no effect there.

Rather than copy that block, I'm moving it into the address module as Address_Lines(pos, residential, postal), which returns a list. The Manual report then just AddRanges the result using its own flags, and All Information passes pass13 and pass14. Those flags probably come from its options window, which still needs checking. A family with no postal address can yield an empty string. All Information should therefore filter out blank parts before joining. A test should run both reports with each tick on or off, and should check the comma-joined line and its omissions.